The feed-sharing path in FacebookManager copies `link` into a throwaway local `lnk` before calling `FB.Feed`, in both the logged-in branch and the post-login callback. The redundant copy adds noise. Posting should behave exactly as it does now, but the code should read more simply.

Today, when `IsLoggedIn` is true, the method assigns `link` to a local `lnk` and passes that to `FB.Feed`. Otherwise it calls `FB.Login("publish_actions", ...)`, and inside the delegate, if `FB.IsLoggedIn`, it makes the same copy and calls `FB.Feed` again. `link` is a string and strings are immutable, so the copy changes nothing. Inside the lambda, `link` is captured by the closure, and reading it directly gives the same value `lnk` would have held. The copy would not matter even if `link` were reassigned between the login request and the callback, since the copy is made inside the callback.

I'll drop both locals and pass `link` straight to `FB.Feed`. All other arguments stay as they are, and so does the callback. The line inside the login delegate ends up with more indentation than the surrounding lines. That is purely cosmetic and worth tidying. Posting to the feed should behave exactly as before in both branches, so that is what a check should confirm.